The short-number formatters ACNum and ACNumToRound treat negative values as a special case: they format the magnitude and put a "-" in front. The formatting rules have no such case. Negatives should go through the same scaling and rounding as every other value, so that all inputs follow one rule.

Right now both formatters first let NaN and infinity through as invariant-culture text. Then, for num < 0, each one calls itself on -num and puts "-" in front. Only after that do they call Scale(ref num) and format by the unit index, with ACNumToRound also rounding AwayFromZero and pushing 999.6K up into the next unit. That early return is the one rule that sets negatives apart. I want to drop it from both methods so a negative goes straight into Scale, like any other number.

With the recursion gone, negatives depend on code I haven't re-read for this case. I still need to check how Scale treats a negative, since it probably compares against a unit threshold and may leave negatives at index 0. I also need to check what the index-0 branch and the midpoint rounding do with a negative value. The positive cases in the new rule tests must keep passing unchanged: 999.9 gives "999", 1239 gives "1.23K", 10^100 gives "10.00bc", 1499 and 1500 round to "1K" and "2K", and 999600 gives "1M". A test should also pin the output for at least one negative input once I have confirmed it.